A restaurant day never actually ends. When the clock runs out the restaurant closes, but once the last customer leaves nothing happens. No summary screen appears, the day's earnings are not saved, and the rate-us dialog can only be reached from the developer test scene, never in play. I want a day to end once it is closed and empty. The earnings should be saved and the summary shown, with the rate-us dialog in front of it until the player has rated, and the summary's map button should lead back to the world map. Without this, ratings and earnings never reach players.

Right now `LevelController.Update` counts the day down and raises `OnClosingTime` at zero, and then returns early on every frame once `isClosing` is set. Nothing ever notices that the restaurant has emptied. The summary and the rate-us prefab are only instantiated by `TestScene`, and the existing rate-us test loads "RCTest" and drives the dialog there. That test checks the star counting under the pointer, but it says nothing about whether a player ever sees the dialog. I'd rather have the day's end be the single place that opens the summary, so I'll stop the test scene from creating both. The dialog should come from the day itself, and only while `isAlreadyRateUs` is false. The share and video buttons probably belong to the summary now rather than the game scene, but that placement still needs a look.

The test should then go through a real day. I'll add a shared `EndDay` helper in the restaurant-day tests. It sets `gameTimeInSecond` to 0, runs the game briefly, drops every customer's patience to zero and runs again, so the day closes and empties without any real waiting. The rate-us test becomes three days at `LevelData.levelIndex=1`. On the first day, pointing at a low star count and tapping rate should open a mailto carrying "rating%3A%202". The summary should appear and `isAlreadyRateUs` should stay false, so the player is asked again. On the second day, a high count should open the Play Store address, remove the controller and leave the summary. Tapping `MapButton` there should load "RCWorldMap". On the third day, no dialog should appear at all, only the summary.

Edge cases I want covered: the summary must not exist while the dialog is up. The star count must drop to zero and hide every star when the pointer is far left. No exception may appear in the log. The helpers I need from `CelebrityTests` have to become internal. Whether a feedback rating truly leaves `isAlreadyRateUs` unset in `RateUsController` still needs a check against that code.